The save step in the AI split page quietly trims or skips boxes that fall outside the image. The crops it writes can then differ from the boxes the user reviewed, and some glyphs go missing without any notice. Saving should crop exactly the boxes shown, one file per box.

Today the save loop in AiSplitPage passes each box through ClampToImage. That helper intersects the box with the image rectangle and returns Rectangle.Empty when no area is left. The loop then skips empty results with continue. Once boxes are kept in bounds before they reach the save step, probably at the point where they are parsed or edited, this second clamp is redundant. It also hides problems: a box that was silently shrunk or dropped means the saved PNGs no longer match the numbered preview or the lines written to the .txt file from ToStandardLines. So I will crop box.Bounds directly and delete the helper.

The risk is that image.Clone throws if an out-of-range box ever reaches the loop. I still need to confirm that every path that produces boxes constrains them to the image. The CropsStayInsideTheImage theory only exercised ClampToImage, so it goes too. Any bounds tests belong wherever the boxes get constrained now.